The 15-minute bar interval is hardcoded as a literal in several places in BasketEngine: series construction, the placeholder series for missing symbols, and candle fetching and bucketing. These copies can drift apart. I want each value to come from a single definition so that changing the interval stays consistent everywhere.

Today the code builds each SymbolSeries with TimeSpan.FromMinutes(15) when it loads instruments. MissingSeries builds its fallback "mancante" series the same way. The candle backfill spells the interval out again, in the GetCandlesAsync call and in both tick divisions that drop the still-forming bucket. If someone edits one copy and misses another, the history fetch could bucket at a different interval than the series holds, which would corrupt the closed-bar filter. I'm replacing every use with one BarInterval member on the engine. Other small literals are getting the same treatment: the 20-second reconcile period and the recent-decision cap of 20.

The capacity numbers 500 and 6000 stay inline for now. The comments that say "15-minute" still describe the current value, so they can stay, though they would go stale if the interval changes. BarInterval has to be visible from the static local function MissingSeries, so it should be a static member, not an instance field. A test should check that constructed series and the backfill bucketing use the same interval.